In the GUI entry points (StartGUI, StartPickListGUI, StartDeferredGUI, StartResultsGUI, StartInstallProgressGUI), the local that holds the SuSdk singleton is called "model", and the actual screen model (GUIModel) is called "model2". That naming is backwards and misleading. Readers assume "model" is the screen model, and the comments repeat the confusion. Rename these locals so each name matches what the variable holds, and keep the comments in step. Behaviour must not change: same setup order, same error handling, same controller construction and start flags.

Each entry point follows the same pattern. It declares a SuSdk local set to null, turns on a launchMainScreen flag, and runs InitializeGUI inside a try block. Some entry points also call SchedulerManager.Instance.SaveFirst or reload updates. The try block fetches SuSdk.Instance. If every step succeeds, the method builds a GUIModel for a screen from ScreenNames, fills in screen-specific data, and hands both objects to a new GUIController. The SDK local is named "model" and the GUIModel is named "model2". The SDK is not a model in the MVC sense the controller uses, so the names say the opposite of what the values are.

The fix is a pure rename. I'll call the SuSdk local "sdk". Once the SDK no longer holds the name, "model" becomes the name for the GUIModel. Using "model" fits better than keeping "model2" or choosing something like "screenModel". The class is GUIModel, and the controller constructor probably reads as (sdk, model), so the call sites line up with how the controller thinks of its inputs. The renamed local "model" is declared only inside the if (launchMainScreen) block. The old SDK declaration used that name at method scope. Since I'm renaming that declaration to "sdk" in the same method, there's no conflict with the outer scope.

The comments that name the variable also need updating. In StartGUI, the comment about SaveFirst running before SuSdk.Instance is fetched talks about "model stays null" and "the null model". Those should say sdk. In StartDeferredGUI, the note that the value is non-null once setup succeeded should refer to sdk. All the other uses follow the renames: sdk.ReloadUpdates(updates) in the pick-list path, sdk.GetUpdatesByStatus(UpdateStatus.DEFERRED) for the deferred list, and model.PickListUpdates, model.DeferredUpdates and model.InstallationSummary on the GUIModel side. StartResultsGUI has a reload loop inside the try block that is only partly visible in the hunks. If it refers to the SDK local by name, that reference needs the rename too. The compiler will catch any use I miss, because the old name no longer exists at method scope.

For behaviour, I have to keep the argument order to GUIController exactly as it is: SDK first, screen model second. The StartGUI flag must stay true for the welcome and install-progress paths and false for the pick-list, deferred and results paths. The noReboot handling in StartResultsGUI has to remain as it is. That means clearing RebootNeeded on the installation summary and resetting GUIManager.noReboot to false. The only edit there is the local name. ParseResults still receives updates and 0.

The null-SDK edge case doesn't change. If an exception is caught, launchMainScreen is false and sdk is never dereferenced or passed on. In StartDeferredGUI, the GetUpdatesByStatus call sits inside the launchMainScreen branch, so it still runs only after the SDK was fetched. The catch blocks I'm not touching may log or show errors. If any of them mention the old local name, they need a look, although they most likely only use the exception variables.

No new test is needed for behaviour, since nothing observable changes. It's still worth running whatever covers these entry points. Those checks should confirm that each path builds a GUIController with the SDK instance and a GUIModel for the right screen name. They should also confirm the pick-list model holds the same updates array that was passed to ReloadUpdates. Finally, a failed setup step should still skip the main screen.